In the DGS statistics export, columns J and K of the new-production block show the general external-collaborator amounts for individuals and companies. They should show the new-production figures, like the neighbouring own-network and other-broker columns do. As things stand, the totals in the report are wrong.

The row writer fills columns I through M with currency values taken from dscia. Column I uses RedPropiaNuevaProduccionPJ and column L uses OtrosCorredoresNuevaProduccionPF, so this block is clearly the new-production section. Columns J and K, however, read ColaboradoresExternosPF and ColaboradoresExternosPJ. Those are probably the generic or portfolio totals for external collaborators. So the sheet mixes two different measures in one block. The fix is to point J and K at ColaboradoresExternosNuevaProduccionPF and ColaboradoresExternosNuevaProduccionPJ. The number format stays as it is.

I need to confirm that dscia exposes these NuevaProduccion properties and that the query filling them applies the same new-production criteria as the sibling fields. In the same control, the calls for rows 40 and 41 that generate lines by insurance branch (GeneraLineaDeRamos) pass dbVolPPNoVConCIF where the "V" variant belongs. That is a similar copy mistake and gets corrected alongside this one. A test should check that J and K equal the new-production external-collaborator amounts for PF and PJ, and not the general totals.